Three problems with the colour control panel. Clicking it does not line up with the cells it draws: each half has 8 cells of 10 px, but the step is read from 8 px bands and scaled to 10. The chroma "Contrast 2" variant pushes a single-colour picture far off its colour, when a step next to the middle should be small. Colour edits made on the composite window either never show or are lost the next time the composite is rebuilt.

Clicks should match the drawn cells, chroma steps should stay small, and composite edits should persist. Tests should cover all three.

Today pictureBoxCNTL_MouseClick reads the step from 8 px bands: above the middle it computes 10 - e.Y / 8, below it (e.Y - 80) / 8 + 1, and the change is ClickColor[t] * n / 10. The panel drawn in mainform_Load uses 10 px cells, 8 per half, so a click lands on one cell and acts as another. I'll change the step to 8 - e.Y / 10 and (e.Y - 80) / 10 + 1, and divide by 8. The outermost cell then still gives the full ClickColor, and the cell next to the middle gives one eighth of it.

The colour-shift branch feeds -a->u * d and -a->v * d straight into Channels[5] and [6]. The rendering reads those channels as 255 * coefficient, where 1 means the full scale. So the shift is about 255 times too big, and a modest chroma step throws a plain colour far off. I'll divide by 255 when filling the channels rather than change how the rendering reads them, because other code probably already depends on that scale.

The composite is built by transfrma. It draws the destination background, then warps each source onto the destination mesh. It never applies the destination mesh's own colour channels. So a colour edit made while the composite is shown does not reach the picture, or is overwritten by the next warp. The per-pixel colour formula currently lives only inside transfrmca. I'll move it into a small helper that may write in place, use it in transfrmca, and call it on the composite pixels in the rasterize pass of transfrma, before the cell colour sums are taken. That way the sums see the edited picture. Redrawing the composite any other way would lose the edit on the next rebuild, since the composite is rebuilt from scratch after every later edit.

In the tests, open currently always switches to window 1. It needs an option to stay on the composite. Reset-to-fix uses the old first minus step of -6. Under the new cells I'll click y = 95, the second lower cell, which gives -15, assuming ClickColor for brightness is 60 as the existing plus test implies.

The new composite test clicks the top plus cell and expects the composite pixel R to be 124 + 60. It then calls transfrma again and expects the same value, while dt[0,0] stays at 124. The chroma test uses type 7, variant 4, and clicks y = 75. It expects the chroma channel at 1.1, which probably means a ClickColor of 0.8. It also expects the single-colour pixel to stay near LawnGreen, since the mean is kept and the shift is now small. I'll allow a couple of units of tolerance there for rounding in the colour conversion.